When the player takes the hit that opens the end menu, the health bar should read empty, but it shows a partly filled value. The bar should go to zero whenever the end menu opens, so the display matches the player dying.

Right now ApplyDamage first checks fps.hitPoints <= 11 and, if so, sets HealthBar.value to 0 and opens the end menu. After that block it subtracts Dmg from CurrentHealth and sets HealthBar.value to CurrentHealth / 100. Nothing in the block probably leaves the method, so the final assignment overwrites the zero. The bar ends up showing whatever CurrentHealth still holds, for example 0.95 after a single hit of 5.

I'll move the subtraction and the normal bar update ahead of the end-menu check so the zero is written last and stays. I prefer this to adding a return inside the block, because CurrentHealth should still drop on the hit that opens the menu. The check still reads fps.hitPoints as it was before this hit. That is because the SendMessage of a fixed 5 to PlayerTarget still comes after it, and I leave that order alone. A test should check that the bar reads 0 when the menu opens and CurrentHealth / 100 on an ordinary hit.